The rename test for the attribute list only fakes the end of an edit. It calls the list's internal editing handler with a ready-made new name, so it never opens the in-place edit box, never types into it, and never commits with Return. A real fault in that path would pass unnoticed, such as the edit box showing underneath the list's items on Mono. The test should drive a rename the way a user does: double-click the name cell, check that the box appears holding the current name, replace the text, press Return, and check that the box closes. It should cover both an accepted rename and a rename refused because the name is already taken.

Right now RenamesInTheListAndRefusesATakenName looks up aaListView's non-public OnEditing by reflection. It invokes it with an EditingEventArgs carrying the item, column 1 and the new text. That skips all of the list's own edit machinery: the hit test on double-click, placing and showing m_EditBox, and the key handling that commits. The list now also restacks its edit box when showing it, because Mono otherwise puts the box under the item area. Nothing in this test would notice if any of that broke.

I'll add a helper, EditName, that does the user gesture. It reads the name sub-item's Bounds and moves Cursor.Position to a point a little inside that cell, because the list probably decides which cell to edit from the cursor position. It then invokes the protected OnDoubleClick on aaListView. I take the edit box as list.Controls[0], which depends on the list having no other child controls; that probably holds but is worth confirming. I assert the box is visible and prefilled with the current name, set the new text, and invoke Control.OnKeyDown with Return on the box. Last, I assert the box is hidden again. Going through protected methods by reflection avoids needing a real input queue or focus, which is unreliable in headless test runs. It still exercises the real handlers.

The existing assertions stay as they are. The first rename should change the list text to TankLevel, and also the attrNameTextBox and the historize checkbox's Attribute. The refused rename to Pump now goes through the same helper inside AnswerDialog. It should still raise the "ArchestrA IDE" dialog and leave the item as TankLevel. The helper's closing check also confirms that a refused edit still closes the box. I need a System.Drawing import for Rectangle and Point. The OnEditing lookup goes away.